When SelectConverter receives a null value, it returns the matching SelectOption object itself instead of that option's Use value. Bindings that map null to a colour or label get the wrong object. Null input should yield the configured Use value, or Default when no option targets null.

Right now Convert handles null by returning Options.FirstOrDefault(x => x.For == null) ?? Default. That expression gives back the SelectOption instance, not its Use. Its own comment even admits that the Use is not returned. The non-null branch presumably returns Use, so null is the odd case out. A binding that expects a string like "empty" gets an option object instead. I want to filter the options whose For is null, project to Use, fall back to Default when there are none, and take the first. A null Use then still comes back as null instead of being swapped for Default, which a ?? on Use would wrongly do. I also need to update the comment.

For the test, I'll extend the enum-matching test in the same file. The first check is that null returns "none" when no option has a null For. Then I'll add an option for null mapped to "empty" and check that null now returns "empty", so the expected value is the Use string. I'll rename the test to mention null.